The interop helpers in this module are full of casts that change nothing: results of functions like CreateSolidBrush or CreateBitmap are cast to void* before being handed on, typed pointers are cast to void* at call sites, and a zero literal is written as (sbyte) 0 in string comparisons. This noise makes the code harder to read and hides the casts that really do something. I want these redundant casts gone here and in the related files, with behaviour, overload choice and results staying exactly as they are today.

Today many helpers in this module wrap arguments in casts that C# already performs implicitly. BrushCreateSolid, BitmapCreateBitmap and BitmapCreateCompatibleBitmap pass the GDI creation result through (void*) into GdiObjectAttach. ExceptionPtrDestruct and ExceptionPtrAssign cast std.exception_ptr* to void* for __ExceptionPtrDestroy and __ExceptionPtrCopy. The archive writer casts the result of CStringGetString to void* for ArchiveWrite. The string-length scan and StringAssign compare sbyte characters against (sbyte) 0, the string reset code stores (sbyte) 0 through a sbyte*, and the string-buffer setup passes (int) self->_Mystate.

Each of these is an implicit conversion in C#. Any typed pointer converts to void* on its own, so the pointer casts add nothing. When an sbyte is compared with the int literal 0, it is promoted to int. Sign extension leaves zero as zero, so `*end != 0` tests exactly what `*end != (sbyte) 0` tests. Storing the constant 0 into a sbyte location works without a cast because a constant within the target's range converts implicitly. This rule covers only constants, which is fine here since every site uses the literal. The _Mystate cast is probably redundant because the field already has a type that widens to int implicitly. I still need to confirm its declared type, because if it were an enum, dropping the cast would not compile.

I am simply deleting the casts. I am not changing signatures, for example making GdiObjectAttach take a specific handle type, because that would change callers across the project. This is meant to be a readability cleanup with no change in behaviour. The same pattern runs through the sibling files. The brush attachments in the dialog init code drop their (void*) casts, delete and ___CxxCallUnwindDelDtor take typed pointers directly, the Math.Pow calls lose their (double) casts, and the channel-start calls pass a literal 0 instead of (powermeter_channel_t)0. That last one works because the literal 0 converts implicitly to any enum. I want the whole project consistent, not just this file.

The main risk is overload resolution. With the cast, the compiler sees a void* argument. Without it, the compiler sees the concrete pointer type. If GdiObjectAttach, ArchiveWrite, __ExceptionPtrCopy or __ExceptionPtrDestroy has another overload that takes a more specific pointer type, the call could quietly bind to it. I need to check that each of these has exactly one matching signature. The pow helper needs the same care: Math.Pow has only a (double, double) form, so an int exponent still widens to double. I also want to keep spacing consistent on the ArchiveWrite line after removing the cast.

Beyond those checks, no other code needs to change. The string routines keep their structure. The empty-string short-circuit before the do-while scan stays, and so do the _Mysize of 0 and _Myres of 15 in the reset and the `16U <= _Myres` capacity test. Only the literal's spelling changes.

A test should pin down that behaviour is unchanged. The length scan should return 0 for an empty string and the right count for a non-empty one. StringAssign should copy up to the first terminator. A reset string should read back as empty with its inline capacity. Assigning an exception_ptr should still return self. The brush and bitmap helpers should still return the GdiObjectAttach result for a valid handle. A clean build with no new warnings is the first check, because an overload or enum mismatch would most likely show up there.